When a sale is paid and the customer withholds a tax, the withholding is stored against the payment and not against the invoice. Ventas → Retenciones probably expects it to hang off the invoice. If so, those withholdings either don't show up or show up without their voucher number, customer and withheld amounts, so nobody can reconcile them. Every sale withholding should appear when searching from that screen, with the sale's voucher number, the customer name, the withholding's name and the withheld amount. A regression test should protect this behaviour.

The sales withholdings data model links a pago_retencion to a pago through pago_id, and the pago links to the factura through factura_id. The withholding itself has no direct invoice reference. The Retenciones entry under mnuVentas opens FrmRetencionesMostrar, and btnBuscarRetenciones fills dgvRetenciones with pago_retencion items. It still needs a look whether the search and the grid's comprobante and cliente columns resolve through the payment. If they expect an invoice key on the withholding, a sale withholding would be missing from the grid or show empty comprobante and cliente cells.

I want the lookup to follow retention → pago → factura → entidad. That is the path the stored data actually supports, and it avoids duplicating the invoice id onto the withholding, which would need a migration and could drift out of sync. The form should then fill colComprobante from the invoice's nro_factura, colCliente from the entity name, colNombreRetencion from the retention's name and colRetenido from importe_retenido. I also need to make sure the search's date filter includes today, since the withholding date is ClsMain.FechaHoy.

The test in RetencionesTests goes through the real UI path. It inserts a VENTA factura for entity 2000 with a unique nro_factura, then a pago on forma_pago 20000, then a pago_retencion on retencion 20000 with 100 retained out of 5000 net. It then clicks the menu item by its text "Retenciones", takes the last FrmRetencionesMostrar child, and runs the search. It selects the single row whose bound item has the same id as the inserted pago_retencion, which keeps it independent of other data in the database. It asserts the voucher number, "CONSUMIDOR FINAL", "RETENCION INGRESOS BRUTOS" and 100. Those names depend on the fixture rows for ids 2000 and 20000, which I should confirm exist with those values.